The test recorder captures Game1's back buffer on every Draw, so each frame overwrites the one before. Tests that check what was drawn should look at the first frame Game1 renders, not whichever frame ran last. That keeps the assertions stable however many frames a test run happens to draw.

Rejestrator is a DrawableGameComponent in GraTesty that keeps efekt.World after every Update in światy. In its Draw override it allocates a new Color array sized from PresentationParameters' back buffer width and height, then fills it with GetBackBufferData into obraz. Because this runs every frame, obraz ends up holding the last frame, so a test that runs several frames sees pixels that depend on how far the loop got. I want the first frame instead. The simplest fix is to return early from Draw once obraz is non-null. Then the capture happens once, and later frames also skip the allocation and the back-buffer read. I keep recording światy on every Update, since that list is meant to hold the full history. I also update the class comment to say obraz is the first frame.

The early return relies on obraz starting out null. Its declaration isn't part of this edit, so I still need to check that nothing initialises it. A test should show that obraz matches the first rendered frame even when the game runs for more frames after it.